Two chat endpoints behave differently from the rest of the chat API. Saving a chat message and opening the chat socket both answer callers who send no token or a wrong one, so anyone can store a message under another user's id. Both should refuse such callers with the usual "Un authorized request" reply, and a refused message must not show up in the conversation history. ConnectSocket also answers 101 Switching Protocols when it fails to open a socket, which tells clients the upgrade worked. In that case it should answer 400 Bad Request.

Today `saveChat` and `ConnectSocket` in ChatController have no `CommonAuthorization` attribute, while other chat actions are already guarded. The test for the already-guarded action expects the message "Un authorized request". When `ConnectSocket` cannot accept a socket, its catch block logs the error and returns `SwitchingProtocols`. Outside a real WebSocket upgrade, such as a plain test HTTP call, it probably always lands in that catch. The current test even pins the misleading 101 status. I add the attribute to both actions and change the catch to return `BadRequest`.

Once `saveChat` checks tokens, the test helper `Say` breaks, because it posts with no token header. It cannot use `Api.Post`, since `saveChat` returns a bare true or false. So I split out a `SaveChat` helper that builds an `HttpRequestMessage`, adds the `token` header and returns the raw body. `Say` calls it with the sender's own token and still asserts "true". Exposing the token as a parameter also lets a test pass a wrong one.

In the existing authorization test I send a "forged" message from the second user with "wrong-token". The refused body is probably JSON rather than a bare boolean, so I only assert that it contains "Un authorized request". I also assert that the history between the two users still holds only "secret", which proves the refused call stored nothing. I rename the socket test and split it into two checks. With a wrong token, `Api.Get` returns a JSON body whose message is "Un authorized request". With the user's valid token on an ordinary GET, the request passes authorization but no socket can open, so it must return BadRequest. Both checks matter: the first shows the attribute runs before the handler, and the second pins the new failure status. Other callers of `saveChat` or `ConnectSocket`, including client apps, still need a look to confirm they send the token header.